The grow-task panel reads the player's level straight from PlayerSystem in every place: when choosing the starting level line, in the level-change refresh, in the unlock and claim checks, in the quest prompt and on the lock and current-level icons. We want this screen, like the other panels being moved, to stop depending on PlayerSystem and to read the logged-in player through the accessor chosen for it. Nothing a player sees should change. The level must still be live, not a copy, so that levelling up still refreshes the grid, icons and buttons.

Today PanelGrowTask reads PlayerSystem.roleData.level in nine places. It picks m_cfg with cfgGrowTask.GetLine for the current level and falls back to m_dataArr[0]. updateLevelDataGrid compares last_role_lv with the level and rebuilds the grid when they differ. ClickOpenFunc and the function buttons' interactable flag check that the level is at least m_cfg.Level. The claimed marker and the quest prompt check whether the level is below it. The list items pick the lock icon when the level is above and the current-level icon when it is equal. Each read is a direct call into PlayerSystem, and that dependency is what I'm removing.

The new accessors all return Game.PlayerProxy.roleData live, and none keeps a copy, which is what PlayerSystem hands out as well. So switching to XuanYuan.local_player.level should be behaviour-neutral as long as both resolve to the same RoleData instance, and the accessor file states that they do. I'm not caching the level in a field on the panel. updateLevelDataGrid relies on reading the current value every time to notice a level-up, and a cached copy would break that detection.

Why this name rather than one shared accessor across all panels: the sibling screens each get their own name. PanelMissionAndAchieve uses MainPlayer.singleton, PanelVipDown uses AccountManager.ServerInfo, and PanelCareerFriendCard uses GameManager. The scheme is probably that each screen reads the player by the name it is meant to use, so this panel gets XuanYuan.local_player. The job is to replace every read here, not just some, so that nothing in this class still reaches PlayerSystem. The mix would be confusing and would defeat the point.

Edge cases. The comparison in updateLevelDataGrid and the assignment to last_role_lv must both move to the same source. If only one moved and the two sources ever diverged, the grid would rebuild on every call. The existing guards stay as they are: the empty-config check before touching m_dataArr, Select(0) only when the grid has data, and the assumption that m_dataArr[0] exists. A null roleData would fail the same way it did before, because the getter dereferences Game.PlayerProxy.roleData directly. The strict and non-strict comparisons (>=, <, >, ==) have to be kept exactly. Otherwise the player's own level could show a lock or have its buttons disabled.

Other screens get the same treatment separately, and any remaining PlayerSystem reads elsewhere still need a look. For testing, with a fixed player level I'd check that the panel opens on the matching line, or on the first line when there is no match. Lower levels should show no icon, the current level the current-level icon, and higher levels the lock. Function buttons should be interactable only at or above m_cfg.Level, and the "reach the corresponding level" prompt should appear below it. Raising the level then calling updateLevelDataGrid should rebuild the grid once and select the first entry.